A few getters in InvestData store a value in a throwaway local just to return it, and the gross percentage calculation casts both operands to float when one is enough. The code should be tidied so it reads more clearly, with identical results.

The constructor-side calculation sets _grossPercentage to dailyEarned divided by investMoney, casting both to float, or to 1 when investMoney is not positive. Casting the numerator alone already makes the division floating point, so the second cast adds nothing. The result is the same as long as investMoney is an integer or float type, which is probably the case, but I should check its declaration. In GetInvestmentEarn, GetMortgagedExpense and GetSellValue, each method assigns the expression to a local, then returns it. One local, _sellValue, also looks like a field name and differs from sellValue only by its underscore, which is confusing.

I will return each expression directly and keep the exact casts and operand order, including the explicit float cast on DailyContribute, so the int truncation still happens in the same place. Nothing else depends on those locals. A test should pin the existing outputs: 50 earned on 1000 invested gives 0.05; with a contribution of 200, earnings are 60; zero investment gives 1. The mortgage and sell values should each equal the truncated sum with DailyContribute.